Several public math wrappers in the ArbPrecNet partial classes carry XML doc comments claiming that a function has no dynamic, object or double overload, or that a call must resolve somewhere else. These classes are split across many files, so such claims go stale and show up as misleading IntelliSense text. Doc comments should describe only what a member does, not which overloads are missing.

Right now `tan(double)` carries a summary saying it has no dynamic overload, unlike `sin` and `cos`. The dynamic `pow` has a note that `pow(double, double)` must come from another part of the partial class or a base member. The class-level remark on the native imports speaks of "every wrapper shown here", which reads oddly in source. None of this affects behaviour, but each overload claim is tied to one file's view of a partial class. Adding an overload in another part, or one that already exists elsewhere, silently makes the comment wrong. I still need to check where `pow(double, double)` really resolves before trusting any wording about it. I'd rather drop these notes than try to keep them accurate. I'm keeping the useful part of the header comment, that arguments go by ref, the result lands in `res`, and the wrappers discard the int return value, but rewording it without "shown here".

The same kind of note goes from the other parts: `erf_inv`, `log10p1`, `remainder`, `round`, `sph_bessel_yn` and the faddeeva comment. In both `dflint.imag` overloads the redundant `(double)0.0` casts become `0.0`. Since only comments and no-op casts change, a test only needs to confirm the build still succeeds and overload resolution for calls like `tan(1.0)` and `pow(2.0, 3.0)` stays the same.